DVD and VCD playback drive the same disc playback engine, and both need to report changes to stream lists, indexes, timing, speed, mute and the seek or skip abilities under the exact property names that listeners compare against. Today nothing shared guarantees those names, so a typo or a later rename breaks notifications silently. The builder also still references interop namespaces it should not depend on. Callers that only want to change playback speed must also state whether playback starts, even though the usual answer is yes. These gaps should be closed so the engine-backed playbacks can build on the builder cleanly.

The builder currently pulls in NMCoFoundation.Interop and NMPlaybackComponent.Interop, while the engine-backed code shared by the DVD and VCD playbacks is moving into a separate base that talks to the engine through NMCoFoundationLib and NMPlaybackComponentLib. Once that engine work lives elsewhere, the builder probably has no remaining use for the old interop namespaces, so I want to drop those usings. Before I do, I still need to check that no type from them is referenced anywhere else in this file, because the compiler will be the first to tell me if I am wrong. Other files that pull in the old NMCoFoundation namespace need the same cleanup.

The derived playbacks will raise change notifications for many properties: AudioStreams, Subtitles, VideoStreams, the current audio, video, subtitle and subtitle-style indexes, the secondary stream indexes and on/off states, Duration, ElapsedTime, RemainTime, Position, Speed, Mute, the rendering modes, and the CanSeek, CanNext, CanPrevious, CanFastForward and CanFastBackward flags. Listeners match on the property name string, so each reported name must equal its property's name exactly. Rather than have every subclass type string literals, I am adding protected constants in a Notify region, each defined with nameof of its property. That keeps the name tied to the property at compile time: a rename updates the constant or fails to build, and a misspelling cannot slip through. Defining them once in the builder, instead of in each engine-backed class, keeps DVD, VCD and any other subclass reporting identical names.

SetSpeed takes newSpeed and isCallPlay and schedules its work through Playback_BeginInvoke. Most callers want the speed change to go along with calling play, so I am giving isCallPlay a default of true. Existing callers that pass the flag explicitly keep their behaviour. Only calls that omit it pick up the default, and those calls get the same behaviour as passing true. A caller that needs speed set without playing must still pass false. I should also check whether any subclass or interface declares a SetSpeed with a different shape, since optional parameters and overloads can combine in surprising ways.

For tests, I want each Notify constant to equal the name of the property it is named after, so that listeners comparing names keep working. I also want a check that SetSpeed called with only a speed behaves the same as SetSpeed called with true. Finally, a build of the whole project without the old interop usings confirms nothing in the builder still depended on them.